The route planner test picks its filters by numeric position in the filter list. If someone reorders or inserts an entry, the test silently checks the wrong filter or fails for no clear reason. The test should choose each filter by the text the user sees. It should also confirm that the delete, configure and properties buttons start disabled before any route is selected.

Right now the planner test sets CB.SelectedIndex to 1, 2 and 3. It then checks the listed routes and the status bar text: "Rutas vencidas", the 8-day window, and "Rutas de la carpeta: Área Sur". Those indexes only say which filter is meant through the order of the combo box items. I want each step to name its filter by the visible text instead, so I'll assign CB.SelectedItem to the strings "Rutas vencidas", "Rutas a inspeccionar en los próximos 8 días" and "Rutas de una carpeta". Other tests are moving the same way through a text-based Elegir helper. Using SelectedItem here assumes the combo's items are plain strings. If they aren't, the assignment probably won't select anything, and the assertions on the routes and status text that follow would catch that.

While I'm in this test I also want to pin down the opening state. With "Todas las rutas" showing and no route picked, B_Eliminar, B_Configurar and B_Propiedades should all be disabled. That goes before the first filter change. It matches the checks I'm adding for initial button states in the bearings and faults tests. The folder filter still expects "Ruta Anual" and "Ruta Sur", and the test still closes with B_Cerrar.